The routine that lists a remote FTP directory is hard to read because of its local names. The listing lines are held in `ls`, each split line in `ss`, the loop variables are `s` and `t`, the result array is `filearr`, and `prepareRequest` calls its parameter `quest`. Someone reading the parser has to work out what each of these holds. I want the names to say plainly what they are: raw lines, the fields of a line, the file entries and the request. Nothing about how listings are parsed or returned should change.

The listing code reads the FTP response one line at a time with `ftpReader.ReadLine` into a list. It then splits each line on spaces into at most 9 pieces, dropping empty entries, so the name keeps its inner spaces. It walks those pieces with a counter `i`. Position 0 sets `isDir` when the text starts with "d". Positions 2 through 7 fill `user`, `group`, `size` (through `long.Parse`), `month`, `day` and `time`. Position 8 sets `name`, and `path` is built as `path` plus that name. At the end, `Array.FindAll` keeps only entries whose `name` is not null, so the "total" line and short lines are dropped. The logic is fine. The names are the problem. `ls` reads like the shell command, `ss` and `t` hide the fact that these are the columns of a listing line, and `quest` in `prepareRequest` looks like a typo for `request`.

This is a rename and nothing else. I use `lines` and `line` for the raw text, `fields` and `field` for the split columns, and `files` for the result array. The `prepareRequest` parameter becomes `request`. I'm not restructuring the index-based `if (i == …)` chain, even though it invites a switch or a direct index into `fields`. Mixing that in would make a readability change harder to review, and the counter skips empty strings in a way I want to keep exactly as it is. The per-entry `FtpFile f` keeps its name. It is short but clear, and the `f` in the `FindAll` lambda already reuses the letter without a clash, since the foreach scope has closed by then.

Scope issues need care. The outer `foreach (string s in ls)` becomes `line in lines`. That is fine only because the earlier `string str` in the read loop also becomes `line`, and it lives in the while block, a sibling scope and not an enclosing one. For `prepareRequest`, every use of the parameter inside its body has to follow the new name. I still need to check the body below the `user` check so no reference to `quest` is left. I also need to make sure the rename doesn't now hide a field called `request`.

Since behaviour should be the same, a test should feed a sample listing and compare results field by field. It should use a regular file line like the one in the comment, a "d…" directory line, a name with spaces, and a "total" line. It should check `isDir`, `user`, `group`, `size`, the date parts, `name` and `path`, and that the "total" entry does not appear in the returned array.